Billing rows of type 3 are not handled like single-client billing today, so no client emails or client data are loaded for them. Type 3 should bill one client, taking its emails and its group from that client, the same way type 1 does.

When frmFacturacion walks its billing rows, it branches on the billing type. The group branch loops over the group data, taking cliente from CtaMaestra and Grupo from Cliente/Grupo. The type 1 branch treats Cliente/Grupo as the client number itself. It loads emails through ObtieneCorreosPELRERA and the client through ObtieneCliente, then takes the group from the client's GrupoFact. Type 3 also bills a single client, but it never reaches that branch. So dtCorreosEnvio, dtDatosCliente and the group are not set up for it the way they are for type 1.

The lookup for type 3 is the same as for type 1, so I add 3 to the existing case rather than copy the branch, and I reword the comment to name both types. This only works if Cliente/Grupo really holds a client number for type 3 rows, which I should confirm against the data. A test should check that a type 3 row gets the emails and GrupoFact of the client it names, and that type 1 and group rows behave as before.